The generated controller files in the Community Directory MVC project carry many using directives for namespaces they never reference. This clutter hides what each file actually depends on and draws compiler and IDE noise. Only the directives each file genuinely needs should remain.

This file imports several Fenlalio MvcBase namespaces: Arguments, RepeatingSection, ExtensionContainers, and the UroBorosModel ToolBox and Communication namespaces. The code in this file probably uses none of them. The Controllers, Constants, MetaModel, Plugins and Services imports appear to be what its types need, so I keep those and drop the rest. The sibling generated controllers have leftover imports of their own, so I clean them in the same pass. In one of them the grid row creator is fully qualified under MvcBase.ViewElements and has to point at MvcLib.ViewElements.Elements instead.

Deleting a using directive changes no behaviour, but it can break the build in two ways. A type may actually be resolved through a removed namespace, or an extension method may only be visible because of one. So I have to check every usage against the remaining imports rather than trust the IDE's greyed-out hints. The real test is that the whole solution still compiles cleanly with no new warnings. No runtime test is needed for an import-only cleanup.